The wizard's guest save option is tied to the guest-access-for-invitations module rather than the temporary user save module its setting is named after. The single-select check also uses a `SelectionType` member name that probably no longer matches the enum. Both should line up with the feature and enum they mean.

Right now `ShowGuestSave` requires `wizard.WizardModel.TemporaryUserSaveSettings.IsEnabled()` and `HasModule` for `CybevexModule.InvitationToAnswerGuestAccess`. The setting is about temporary user saves, but the module check names a different feature. So whether the option appears depends on an unrelated module. I'll point the check at `CybevexModule.TemporaryUserSave` so the setting and the module agree. I still need to confirm that member exists on `CybevexModule`.

The display-value code compares against `SelectionType.SingleSelect`. Other files are moving to renamed enum members, such as `UnitsOfMeasure.Pixels` and `Points`. So `SelectionType` has probably been renamed too, and `Single` is the name to use. The single versus multi logic and the "-1", empty and "None" handling stay the same.

A test should pin down that `ShowGuestSave` is false when the setting is enabled but the business unit lacks `TemporaryUserSave`, and true when both hold.